Two places in the frame code that look up PMI data by shape ID use the awkward local names `pMIsData` and `pMIData`. These are hard to read and clash with normal C# naming. Rename them so both loops read clearly and match each other, with no change in behaviour.

Both spots work the same way. One reads a PMI's visibility by shape ID, and the other sets visibility for each ID in `list`. Each fetches `_viewControl.GetPMIsData()`, checks the result for null, and loops to find the entry whose `GetID().ToString()` matches. The first compares with `==` against `shapeID` and the second uses `Equals` against `list[idx]`. The odd mixed casing in `pMIsData`/`pMIData` makes it easy to misread the list and the item as each other. I'll use `pmiList` for the collection and `pmiData` for the loop item, which tells them apart at a glance.

This is only a rename of locals. The null checks, the early `return visible` and the `break`, the comparisons, and the `Visible()`/`SetVisible(bVisible)` calls stay exactly as they are. Since the names are locals, nothing outside these methods needs updating. I'm not merging the two loops into a shared helper, because that would widen the change beyond readability. No new test is needed. The existing behaviour for found, not-found and null-list cases should still hold.